The beam property tab grid base no longer builds now that the JDT item types are reached through the `GARROLIN.JDT.JDTFile` type rather than a namespace. Its generic constraint should name the same item base type as its parent grid, so beam property tabs keep working.

The class lives in namespace `UI` and constrains `TJDT` to `JDT.JDTFile.ItemBase`. That short prefix only works where `JDT` resolves as a name. Inside `GARROLIN.YousoUI` it resolves through the enclosing `GARROLIN` namespace, which is probably why other files can still write `JDT.JDTFile.ItemBase`. `UI` is not nested under `GARROLIN`, and a plain `using GARROLIN;` does not make the nested `JDT` namespace usable as a simple name, so the constraint probably no longer binds. The parent `UCPropertyTabPropertyGridBase` requires `TJDT : ItemBase`, reached through `using static GARROLIN.JDT.JDTFile`. The derived class's constraint must therefore name that type or a type derived from it, or the base type argument fails its constraint.

I could copy the parent and add the static using, then write bare `ItemBase`. But a bare name risks clashing with other imported or nested `ItemBase` types. Writing the full `GARROLIN.JDT.JDTFile.ItemBase` is unambiguous and touches only this line. Other classes in `UI` that use the short `JDT.` prefix still need a look. The test is a clean build, plus a check that concrete beam tabs still instantiate with their item types.